The graphics test covers the background scaling and the list of available resolutions, but nothing checks the on-screen label for the current resolution. That label could show the wrong value, or nothing at all, and the tests would still pass. The test should confirm it shows the active resolution in its expected format.

Today the graphics test builds a layout with the "fundo" background, which uses ajustaRelosucaoBack, plus a "lista" built by showResolutions from a "linha" row prefab. After three frames it checks the background's scale and the list rows. The loadResolution component, which fills a Text with the current resolution, has no coverage. Since this test already sets up a screen whose background scale comes out at 1.2, it is the cheapest place to add that check.

I'll add an "atual" UI object holding a Text, attach loadResolution to it, and point its text_v field at that Text. After the frames run I'll assert the exact string "1280 X 600". The capital X matters. The list rows use a lowercase "1280 x 720", so the two components probably format differently, and the test should fix each format in place. The 600 height is presumably the window size the host reports in this test, not an entry from the resolution list. That is worth a quick look before I depend on it.